The combined-metric dialog misbehaves in a few everyday situations. Reopening an existing combination and then cancelling still alters it: the discrete metrics end up counted in the continuous list as well. Accepting a reopened combination can likewise leave a metric in both lists. Pressing "delete metric" with nothing selected, leaving the weight box empty, or typing a non-number as a metric's weight should not crash the dialog or change anything. Cancel should mean cancel, each metric should end up in exactly one list, and bad input should be refused with a warning.

When the dialog is built from an existing `DistanciaCombinada`, it stores the combination's own `MetricasSeleccionadas` and `DistanciasDiscretasSelecc` lists, not copies. It then appends the discrete metrics after the continuous ones in `metricasSeleccionadas`, so that positions match the entries in `listBoxMetricasSeleccionadas`. Because that list belongs to the combination, simply opening the dialog writes the discrete metric into the combination's continuous list. Cancelling cannot undo that. Accepting without marking discretes probably goes wrong for the same reason: the discrete list is shared too, so the result can count one metric twice.

The fix is to build new `ArrayList` copies of both lists in the constructor. The dialog then works on its own state, and the combination changes only through whatever the caller reads back after an OK. The alternative is to keep the shared lists and strip the appended discretes again on cancel. That spreads undo logic across every exit path and still breaks if the dialog closes some other way, so the copy is simpler and covers every path at once.

The input problems are separate. `borrarMetrica` runs its cleanup even when the index is -1, moving components back and trying to remove a metric that is not there. An early return for a negative index is enough. Adding a metric uses `Double.Parse(txtPesoMetrica.Text)`, which throws `FormatException` on an empty box. I'd switch to `TryParse` with the current culture and show a warning MessageBox, so the user knows why nothing was added. The toolstrip weight editor, on Enter, should also leave the weight as it was when the text is not a number. Its current body still needs a look, but it probably parses the same way and fails the same way. There I'd keep the check silent, because the old value simply stays.

Edge cases: the empty-weight path must return before the `switch` on `listBoxMetricas.SelectedIndex`, so no metric is created and `metricasSeleccionadas` stays empty. The copies must be made before the loops that fill the list boxes, because those loops index into `metricasSeleccionadas`. Anything else that reads `DistanciaCombinada`'s lists and counted on the dialog mutating them directly is worth checking. Probably the caller already takes `MetricasSeleccionadas` and `MetricasDiscretasSelecc` from the form after OK.

The tests should fix these behaviours through the UI. First, with a Euclidean metric on R, a Discrete one on G and B unassigned, the first OK raises a prompt. The test answers No, assigns B to the Euclidean and accepts again. It expects one continuous metric with components 0 and 2, and the discrete metric in its own list. Second, a reopened combination that is cancelled keeps exactly one entry in each list.

The same reopened combination, accepted with `checkBoxDis` cleared, must give two continuous metrics and no discretes. Third, a test presses delete with no selection and adds a metric with an empty weight, expecting exactly one dialog and no items. It then adds a metric with weight 2, sends Enter to `toolStripTextBoxPeso` with the text "x", and checks that the weight is still 2.0. That last key press needs reflection on `OnKeyPress`, since a ToolStrip text box offers no simpler hook.